The ConfigKey enum in the search-config values no longer compiles. Its member list is closed with "};" twice before the real end, so HOUSEHOLD, SALELIST, the DRAMEREX and TOP5 keys, RecommendedDoctors, the catchment keys and the others after them fall outside the enum. The project needs to build again, and every listed key has to be a usable ConfigKey value.

Right now the ConfigKey declaration ends after ActivityList with "};". The next line (HOUSEHOLD, SALELIST and so on) ends with another "};", and one more line follows (RecommendedDoctors through CatchmentPharmacyCooperativePersons) before the last "};". The compiler reads the enum as finished at the first brace. The loose identifiers after it are syntax errors, and every use of those keys, probably including mapConfigKeyToStr just below, fails. The intent is clearly one enum, so I'm replacing the two early "};" terminators with commas and keeping only the final one. I'm not splitting the keys into a second enum because nothing here suggests they belong to a separate type.

The members after ActivityList will take consecutive implicit values after it. I still need to check whether anything stores or compares these keys by number. In the TransferOrder view model, the Scheduler.Schedule calls also use the full System.Reactive.Concurrency.Scheduler name, probably because of a name clash. A test should confirm that the solution compiles and that mapConfigKeyToStr returns the expected strings for the keys that were stranded, for example HOUSEHOLD and RecommendedDoctors. Whether that method covers every one of them still needs a look.